In CreateXml, the StringBuilder is called xml_header even though it holds the whole SOAP envelope, not just a header. The flattened result also goes through a throwaway local before it is returned. The misleading name should be fixed and the return tidied, with identical output.

CreateXml builds a SOAP envelope by pointing an XmlWriter at a StringBuilder named xml_header. The writer starts the Envelope element with prefixSoapEnv and the UrlSoapEnvelope namespace. After the writer is disposed, the text has "\r\n" and then "\n" stripped and is stored in a local xml, which is returned. The builder ends up holding the full envelope, so calling it a header misleads anyone reading the method. The local xml adds nothing. I'll rename the builder to envelope in all three places it appears, its declaration, the XmlWriter.Create call and the final ToString call, and return the replaced string directly.

This is purely a naming and tidying change, so behaviour must not shift. The replacement order stays "\r\n" first, then "\n". The comment about keeping indentation spaces between elements still applies. A test should pin down that the output is the same for both a null pedido and a real pedido, including having no line breaks at all.